Several menu controls do nothing or only half work. The sound-on button is dead. The sound-off button swaps icons but the music keeps playing. Share does nothing. When the interstitial ad appears, the level selection screen stays visible behind it. Game over is not recorded as the current state. These screens and buttons should behave as players expect.

Right now OnSoundsOn has an empty body, so tapping it neither restores the icons nor brings back audio. OnSoundsOff hides soundOnButton and shows soundOffButton but never tells SoundManager to stop anything. OnShare is also empty. In the branch that calls GoogleMobileAd.ShowInterstitialAd, the code deactivates MainScreen, SettingsScreen, GameScreen and PauseScreen, but not LevelSelection. If the player came from level selection, that panel probably stays on screen. OnGameOver turns off Gunzooming.Zooming and handles the high score, but it leaves currentState unchanged. Any state-driven logic elsewhere in the GUI manager therefore still sees the previous state.

I'll make the two sound handlers mirror each other: each swaps the button visibility and calls SoundManager.Instance.OnMusic or Offmusic. I still need to confirm those methods exist on SoundManager with those exact names and that they persist or apply correctly. I'll set currentState to MainStates.GameOver in OnGameOver right after turning off Gunzooming.Zooming, before the score work, so it is set even if later code returns early. Share will open shareURL through Application.OpenURL, which assumes that field is filled in the inspector. Tests should check that toggling sound flips both buttons and audio every time, that no screen shows during the interstitial, and that the state reads GameOver after a loss.